When the page posts back, Page_Load builds its redirect address in hard-to-read code. The string is wrapped in layers of redundant parentheses and stored in an underscore-prefixed local variable. The code should read like ordinary hand-written C#, and the redirect must behave exactly as it does now.

On postback, Page_Load builds a URL and passes it to Response.Redirect. The URL is the literal "http://localhost/Page2/WebForm1.aspx?UserID=", then the UrlEncoded UserID.Text, then "&Password=", then the UrlEncoded Password.Text. The extra parentheses nest the right-hand part first. String concatenation gives the same result whatever the grouping, so they add nothing. The local _loginURL uses an underscore prefix, which usually marks a field, so a plain camelCase loginURL fits better. This matches the other exception samples, where redundant exception aliases are being collapsed into the catch variable.

I could rewrite the expression with String.Format or fold the declaration into the assignment. I'll keep the separate declaration and the plain + chain so the code stays recognisable and nothing changes in what it does. The encoding calls and their order stay the same. A test should check that, for inputs with characters that need encoding, such as spaces or ampersands, the redirect target is byte-for-byte the same as before.